When a definition template has a '>' inside a quoted attribute value, such as title="1>0", a term field that comes later in the template is escaped for the wrong context. In an unquoted attribute, a value like "Salt & pepper" must stay one well-formed attribute value, so the generated definition HTML must keep that structure.

The escaper follows the template text to know whether a field sits in plain text, inside a tag, or inside a quoted attribute. Its '>' case clears m_bInsideTag no matter what. The nearby comment says the quote branch is taken first, but nothing in that case checks m_chQuoteChar. So the '>' in title="1>0" ends the tag too early, and the tracked state is wrong from then on. A field placed later, for example as the unquoted value of name on the next element, is then escaped as if it were somewhere else. The fix is to clear m_bInsideTag on '>' only when no quote is open, and to correct the comment.

The test reuses the existing reader and selection. It sets m_strDefinitionTemplate to a template with the quoted '>' followed by an unquoted attribute that holds the Term field. Because the template changed, it calls PrepareForTermsExtraction again. Then it checks the exact definition: the quoted title passes through unchanged, and the field comes out as Salt&#32;&amp;&#32;pepper, so the spaces and the ampersand cannot split or break the attribute.